Saving the vision template list records which templates are selected in the list view, not which ones are ticked. A user who checks templates and then saves loses those choices, and gets whichever rows happened to be highlighted instead. The saved selected state should follow each item's check box.

The loop over listView_VisionTemplateList.Items builds one entry per item: the item's text becomes strTemplateName, the position i becomes nTemplateIndex, and bSelected is taken from Items[i].Selected. Selected is only the highlight state of the row, which depends on where the user last clicked and usually marks one row. The check box state, Checked, is what actually expresses the user's choice of templates. So the stored flag does not match what the user ticked. The fix is to read Checked instead, and to update the comment above the assignment so it no longer says the flag comes from selection.

Name and index handling stay the same. I should probably check the loading path too, to see whether it restores bSelected into Checked. If it writes to Selected, loading needs the same correction. A test should check several items, highlight a different one, save, and assert that bSelected equals each item's Checked state.